On the passenger screen, pressing Új and then Mégse does not reliably return to the passenger who was shown before. With more than one saved passenger, the form can end up on a different record after the cancel. Cancelling a new record should put the user back exactly where they were, on the same passenger with the same details shown.

When the cancel runs, DataForm takes the current row of ParentTableCM, calls CancelCurrentEdit and RejectChanges, and repositions only if that row is not Detached. While a new record is being entered, the current row is the new one, so after RejectChanges it is Detached. Reposition is skipped, and the currency manager stays wherever it falls. The existing test cannot catch this, because it has just one saved passenger. I plan to remember the shown row at the moment the new record is requested, just before NewRow. On cancel, if the current row turned out Detached, I fall back to that remembered row. The existing non-Detached guard still covers an empty table (nothing remembered) and a remembered row that no longer exists. Remembering a row reference is better than remembering a position index, which adding a row and re-sorting can shift.

The test needs a second passenger, Tóth Zoltán, saved after János Kovács. After reopening, it presses TopBTN to go to János, then does Új, Szabó, Mégse. It should check that János is shown again and still marked transferred, not Tóth.